Typing into the numeric settings fields for world generation (for example "Diamond Noise Scale") can throw an exception when the text is not yet a valid number, such as an empty field or a lone minus sign. Editing should never crash, and partial input should leave the current value alone.

Each number field registers a delegate on its UIEvent's editHappend that calls float.Parse on the field's text and assigns the result to blockMin, diamondScale or diamondMin. The event probably fires on every edit, so intermediate states like "", "-" or "." reach float.Parse and throw a FormatException. I'll switch each handler to float.TryParse and assign only on success, so invalid text keeps the previous value. This is better than wrapping the parse in try/catch, since bad input here is routine and not exceptional.

The same pattern appears in other generator settings, including an int.Parse for maxHeight, so those handlers need the same fix with int.TryParse. One thing to check is culture, because TryParse without a format provider uses the current culture, just as Parse did. A test should set each field to "", "-" and a valid number and confirm that the handler does not throw and that the value changes only for valid input.